The note shown under the bank choice for Sample Location Bank reads "Type the 5-digit location code under Other." The words "under Other" are confusing, because the field is presented as "Location", not "Other". The note should simply ask for the 5-digit location code.

Right now, choosing Sample Location Bank in setup makes lblBankNote read "Type the 5-digit location code under Other." The other label already displays as "Location : 12345", so telling the user to look "under Other" points at a name they never see. Where the note text is defined is probably bank data or form code, and that still needs a look. I'll change the text there to "Type the 5-digit location code." I won't relabel lblOther, because the field already shows "Location".

The test OkSavesTheDefaultsAndARestartShowsThem checks the note twice: right after SetUp, and again after Restart when the saved defaults come back. Both checks should expect the new wording, so the test confirms the text both at selection time and after a restart. Separately, the FormTest base constructor now sets the thread culture to InvariantCulture, because the test registers use US dates and amounts. That keeps these assertions from depending on the machine's locale.